The context menu's background painting refers to its side-gradient width by a qualified name that no longer reliably means our own menu class. It should build cleanly and paint the gradient strip and plain background at the same width the menu items use.

The paint handler builds a horizontal LinearGradientBrush from x 0 to the side gradient width. It fills the invalidated rectangle with the gradient when the rectangle starts inside that strip. When the rectangle also runs past the strip, it moves rect.X to the strip's edge and fills the rest with the not-selected brush. Each of these uses ContextMenu.SideGradientSize. Inside a class that derives from a WinForms control, the simple name ContextMenu can probably bind to the inherited ContextMenu property rather than to our menu type. That gives a compile error or a wrong lookup.

This code sits in the menu class or in a class nested in it, so the constant is in scope, and the plain name SideGradientSize avoids the clash. I prefer that to a fully qualified namespace path. The new CommandMenuItem builds its TextOffset from the same constant, so the gradient and the item text stay lined up. A test should check that the strip and the background split at exactly SideGradientSize, and that a rectangle starting past the strip gets no gradient.